In the proxy-creating resolver, the freshly created instance sits in a variable called `obj`, which says nothing about what it holds. It is registered in CreatedComponents, possibly bound to the RD shell, and then returned. Rename it so the method reads plainly, with no change in behavior.

The method logs that it is creating a proxy for requestedType. It then instantiates the type that RdShellRegistrar.ProxyGenerator generates. It adds that instance to CreatedComponents under Lifetime before any binding, so it stays registered even if binding throws. If the instance is an IRdBindable, it fetches the RD shell late and calls InitBind on it. Finally it returns the instance. The comments around it already call this object "the proxy", but the local is named `obj`. That makes the flow harder to follow and clashes with the wording of the comments.

I'll rename the local to `proxy` everywhere it is used: the creation, the CreatedComponents.Add call, the IRdBindable pattern check, and the return. The ordering stays exactly as it is, and so do the lazy RdShell lookup and the `be` binding variable. That matters because the comments explain why registration comes before binding. No other code should need to change, since the name is local to the method. This is a pure rename, so existing tests should pass unchanged. There is no new behavior to pin down.